Opening a level whose win condition is Score in the editor silently changes it to another condition. The change is saved the first time the editor draws, so any Score level gets rewritten just by being opened or edited. Editing other options must keep a Score condition as it is.

In EditorGui, the loop over WinCondition values skips Score, so Score never gets an entry in winToEnum or enumToWin. When the window draws, winToEnum.TryGetValue fails for a Score level and leaves value at 0. The SelectionGrid then returns index 0, and that maps back to the first non-Score condition. That value differs from the level's condition, so it replaces Score and gets saved. One option is to special-case Score in the draw path, for example by skipping the grid or keeping the old value when the lookup fails. It is simpler to offer Score in the grid like every other condition. Then the lookup always succeeds and the round-trip holds. The "WinScore" localization key probably needs an entry, and that still needs a check.

For the test, I am extending the existing options test rather than writing a new one. After the colour and row clamping steps, the level saved as Level1_1 should still have WinCondition.Score. The test name needs to say this too.